The kernel spells the workpiece result status in several different ways. Some code says Ok, some OK, some workpiece_result_no_error. Failures are marked as Error, ESTIMATION_ERROR, FitCalculationFailed or workpiece_result_bit_error, with no clear rule for which applies where. This makes results hard to compare and easy to get wrong, for example when a caller checks one success spelling against another. I want a single success value and a single evaluation-failure value used across the evaluation code, including single-flank composite and waviness evaluation. Behaviour and error messages should stay as they are.

In this composite evaluation class, success is written as WorkpieceResult.Ok and failure as WorkpieceResult.Error. That covers DoPreparation's final return, DoBasicEvaluation, the joinup of source flank data, DoCalculate_SingleFlankCompositeTest and DoCalculate_Waviness. The bevel, worm and helper code use other members for the same meanings: OK, workpiece_result_no_error, ESTIMATION_ERROR, FitCalculationFailed and workpiece_result_bit_error. The worm code even compares a returned value with `!= WorkpieceResult.OK`. That only works if every success path returns that same member, so mixed spellings are a real hazard and not just a matter of looks.

I am settling on NoError for success and EvaluationError for any failed calculation, and rewriting every use to match. The enum could instead keep the old names as obsolete aliases. I would rather not, because that keeps the split alive, and aliases with different underlying values would break the equality checks all over again. In this file, every Ok becomes NoError. Every Error passed to DOMDatastore.SetErrorInfo becomes EvaluationError, as do the two early returns when CommonMath.IsNaN finds the mean or remaining_deviation_mean to be NaN. The message texts and GUIDs passed to SetErrorInfo stay exactly as they are, so logs and result nodes read the same. Control flow does not change either. The early NoError returns still happen when no feature nodes are requested, when sfcmnodes is null, or when no waviness orders are found.

One more change comes along with this. The call `_SourceObjects[i].DoEvaluation(EvaluationStage.JoinupDatapoints, ref evalSteps)` has to follow DoEvaluation's parameter changing from ref to out. With out, each call in the loop fully assigns evalSteps. I still need to confirm that no implementation of DoEvaluation read the incoming evalSteps value. If one did, it would now have to start from a fresh value, and any accumulation across source objects would be lost. I also need to check every override so the signatures all agree.

Elsewhere the renames are the same kind of thing. In the helper, TFlankDirection.fd_right becomes Right. In the bevel code, TInternalExternal.InternalGear becomes Internal. Bevel and worm code switch to the unified result members as well. The rest of the project probably has more users of the old members, and they all have to move together, or the build will catch them.

The edge case I care about most is the numeric values. If Error, ESTIMATION_ERROR or FitCalculationFailed had different underlying values from EvaluationError, then anything that persists the value changes. That could be SetErrorInfo writing it into a results node, or something testing specific bits. I also need to check that helpers like IsNotOK() still treat EvaluationError as a failure and NoError as success. The worm fit-consistency failure used to be a distinct FitCalculationFailed. After this change it is indistinguishable from other evaluation errors except by message and GUID. I accept that, but consumers that switch on that value need a look.

Tests should pin down a few outcomes. A clean single-flank composite evaluation returns NoError. Composite data with gaps, when a single_flank_composite_test task is enabled, records an EvaluationError on ResultsNode with the existing message. A NaN mean in the joinup or in waviness returns EvaluationError. Waviness with no valid orders logs the warning and returns NoError. A round trip through SetErrorInfo should show the stored status is the one the tests expect.